The training strategies' skill-up probability checks are cluttered with explicit float casts on the integer target and roll values, which makes them harder to read. Clean them up across all strategies, starting with Pepper, without changing any training outcome.

In Pepper, the skill-up check casts `target` and `target2` to float. `target` is then multiplied by `GetLeadCompatiProbabRate` and `GetLevelProbabRate`, and the result is compared with `target2`. The casts are probably redundant. If the first rate method returns float, C# promotes `target` in the first multiplication, and the `>=` comparison promotes `target2` the same way. The arithmetic and the boundary case where both sides are equal would stay bit-for-bit the same. I still need to confirm both rate methods return float or double and not int. If either returned int, dropping the cast would switch to integer math and quietly change the odds.

The same pattern repeats in MachineBatting, KnockInfield, KnockOutfield, KnockTennis, Pitching, PickOff and PickOff1st. There are also `Mathf.FloorToInt(... * 1.6f)` products where the float literal already forces float math. I could pull the repeated check into a shared helper on `TrainingStrategy`, but that is a larger refactor than this readability cleanup needs, so I'm only dropping the casts.

A test should fix the random roll, including a roll exactly equal to the scaled target, and assert the skill gain is unchanged.